When a Guilty effect ends, it can still deal one more damage tick after it should have stopped. The coroutine only checks whether the effect is active before it waits, so an end that falls during the wait still lets a laser hit land. The effect also stays subscribed to the caster's death event after it ends, so the handler can run later for an effect that is already over. The effect should stop dealing damage as soon as it ends, and an ended effect should no longer react to its caster dying.

Today ApplyEffect finds the caster in one of three ways. Offline it looks in SpawnManager's enemy list, or at SpawnManager's player if the id matches. Online it looks in SGPlayersManager's unetPlayers. In each case it subscribes HandleOnOwnerDieEvent to that caster's CarEventHandler.OnDieEvent, and it keeps no reference to it. EndEffect sets isGuilty to false and restores the nickname, but it never unsubscribes. Guilty_Coroutine loops while isGuilty is true and the car is not dead, and it yields on the delay at the top of each pass. It then shows the laser and applies damage without checking anything again.

That gives two problems. First, the loop condition is tested only before the wait. If EndEffect runs during the wait, or the target dies during it, the code after the wait still fires one laser tick and one damage tick. Second, the death handler stays attached to the caster's event after the effect ends. If the caster dies later, HandleOnOwnerDieEvent runs against an effect that is already over. It also probably keeps the effect object alive through the caster's event for as long as the caster exists. I haven't checked what the handler does when it runs after the end, but it should simply never run then.

For the subscription, I'll store the CarEventHandler that ApplyEffect subscribes to in a field, assigned in all three branches. EndEffect then removes the handler from that handler and clears the field. I could look the caster up again by ownerID in EndEffect, but the caster may already be gone from the enemy list or from unetPlayers by then. Repeating the three-way lookup would also be fragile. Holding the reference unsubscribes from exactly what was subscribed. A null check covers the cases where no caster was found.

For the coroutine, I'll check isGuilty and carProps.IsDie again right after the yield and break out of the loop if either has changed. The pre-wait check stays in the while condition. I could stop the coroutine from EndEffect instead, but it runs on the target's component and no handle to it is kept. The flag is already the agreed signal, so checking it at the resume point is the smallest fix. Clearing the field after unsubscribing means a second EndEffect call does nothing extra. The field and loop-flag comments, and the class comment, need updating to match.

A test should end the effect partway through a delay and check that no further damage lands on shield or HP. It should do the same with the target dying during the delay. Separately, it should end the effect and then kill the caster, offline and online, and assert that the handler does not fire. It should also check that applying the effect with no matching caster and then ending it throws nothing.